When the product card opens, the product tree can come up with main groups but no sub-groups or items under them. The designer checks the "sort by ID" box before the branch list is filled, so no branch is selected at that point. The main groups fall back to the local branch, but the sub-group and item lookups still receive the empty branch selection. The tree should list each main group with its sub-groups and their items, using the same local-branch fallback the main groups already use.

In the CB_SortByID handler, branchsNum starts at 0 and takes cmbBranches.SelectedValue only when that value is not Nothing. The comment says only the main-category query uses branchsNum. The nested calls, SubCategory.SelectSubCategoryInformations_ByMainCatIDOrderByID and Product.GetProductInformations_ByDetailsID_OrderByID, still pass cmbBranches.SelectedValue directly. While the form is being built, the designer checks this box before the branch combo is populated, so those two calls get Nothing instead of the fallback. The main-group nodes fill in, but the sub-group and product levels probably come back empty.

The smallest fix is to pass branchsNum to both nested calls, so all three levels use one branch value. I could instead guard the handler until the combo is loaded, but that would leave the tree empty at startup and duplicate the fallback logic that already exists. Reusing the variable also keeps the three levels consistent once a branch is chosen later. I'll update the comment so it says the fallback covers form construction. It also no longer holds that only the main-category query uses the value. The sort-by-description path likely has the same pattern and still needs a look.

A test should open frm_Products with a main group, a sub-group and an active product already seeded. It should find the main node by its Tag, then assert that the sub-group's text and the product's text appear beneath it in that order.